The color management tool's models and diagram refer to the calculation-system and intensity-curve values under names that no longer agree with each other or with the ones the shared color management parameters type defines. Different parts of the tool use different names for the same choice. I want every place that lists or checks these values to use the parameter type's current names. The labels users see in the dropdowns must not change, and the edge-point and control-target behaviour must still follow the right calculation system. Without this the tool does not build cleanly.

This model exposes two lookup tables that the UI binds to. DisplayCalculationSystems maps each CalculationSystems value to a label such as "White Point (RGB)" or "AutoWhite-Metric (RGBW)". DisplayIntensityCurves maps each IntensityCurveTypes value to a CurveProperties holding a name and a UsesCurveValue flag. Two computed properties sit beside them. UsesEdgePoints is true only for the four-point calculation, and UsesControlTarget is true only for the white-point calculation. All of these refer to members such as WhitePoint_Math, ColorTriangle_Calculation, RGBW_AutoWhite_Vivid, VellaRiaMk3, Gamma22, Raw and DALI.

Those names are probably gone from DPBColorManagementParameters, which now seems to use SingleWhite, FourPoint, Matrix7x3, Matrix7x4Vivid, Matrix7x4Pastel and Matrix7x4Metric for the calculation systems. For the curves it seems to use VellaRiaC, VellaRiaB, SRGB, Gamma, Linear and Dali. The sibling model still has the old calculation-system names. The diagram code uses a third set, with Identity, Full, CIEXYZ and OffsetGain in code and comments. So the same concept has been spelled three ways, and every reference has to move to the names the parameter type defines.

The choice is between renaming references here and putting aliases or a translation layer on the parameter type. Aliases would keep the wrong names alive and let the drift continue. A translation table would be one more thing to keep in sync. A straight rename keeps each dictionary key identical to the stored enum value, so a profile loaded from a file shows the right label and flag with no extra mapping. The user-visible strings stay exactly as they are.

The trap is Linear. In the current table, Linear carries the "sRGB" label and Raw carries "(Power-)Linear". In the new naming SRGB is its own member and Linear means the power-linear curve. I have to map by meaning and label, not by spelling. Linear moves from the sRGB entry to the "(Power-)Linear" entry, and SRGB takes "sRGB". Copying the name across would quietly relabel a curve. The same care applies to VellaRiaMk3 and Mk2, which become VellaRiaC and VellaRiaB to match their labels "VellaRia C" and "VellaRia B". Gamma stays the only curve with UsesCurveValue set, and I'll update the summary comment that named Gamma22.

Other places need the same treatment. The sibling model's predicates, table and default CalculationSystem assignment need it. So do the diagram's curve dictionary, its triangle-visibility checks and the comments that mention OffsetGain and CIEXYZ. In the diagram the triangle should show only for FourPoint, and Dali has to key the DALI curve. I'll also check any XAML bindings, converters or saved settings that might hold the old names as strings, because the compiler won't catch those.

A test should pin down the mapping by value. For each CalculationSystems member it should check the expected label. UsesEdgePoints should be true only for FourPoint and UsesControlTarget only for SingleWhite. Each IntensityCurveTypes member should carry the expected name, with UsesCurveValue true only for Gamma, and with Linear labelled "(Power-)Linear" and SRGB labelled "sRGB". A round trip that loads a library profile, such as the sRGB one, through the edit model should show it matches the built-in profile and reads back the expected coordinates. Applying a profile to devices should still send the same bytes.